The hollow circular (pipe) section check computes the wrong radius of gyration, which skews slenderness and stability results for pipe members. Separately, the support position list only works with up to six entries. Radius should follow the standard formula, and any number of positions should be accepted.

For the hollow branch, areaValue is correct: π(D² − d²)/4, with d = outerDiameter − 2·wallThickness. But radiusValue takes the square root of the difference D² − d² and divides by 4. The radius of gyration of a tube is √(D² + d²)/4. The difference form badly understates it for thin walls, since D² − d² gets small, so slenderness comes out too high. I keep the expression's structure and only change the sign between the two terms. Then a solid section (d = 0) still collapses to D/4.

In the position parsing, positions is a fixed double[6]. Any positionText with more than six semicolon-separated values probably overflows the array later when the entries are filled in. I size the array from positionText.Split(';').Length so it always matches the input. An empty string still splits into one element, so the empty-text branch that follows is unaffected. Tests should pin the tube radius against √(D²+d²)/4 and parse a list of more than six positions.